The generated state classes for types like file, transaction diagnostics and two-state variables cannot be described properly by the node base class. A child property can only declare a data type by a bare numeric id. Optional children created on demand come back uninitialized. Methods with arguments cannot be declared. Nodes also have no place to record the modelling rule of a type's declarations. The aim is for instances, including on-demand optional children, to come out fully built from their type model and to carry the modelling rule, so generated types work without hand-written fix-ups.

Today the node base class has a hook, InitializeOptionalChildren, but it does nothing. CreateOrReplaceChild builds the child through the factory, sets its parent and registers it with SetChild, and stops there. So an optional child added later, or one already in the child list but never initialized, never gets its declared attributes from the type model. The helpers that generated code uses are also too narrow. NewProperty and DeclareVariable take the data type as a uint and wrap it in a NodeId. DeclareVariable and DeclareInstance always overwrite TypeDefinitionId, even when the caller passes a null id. There is no helper for a method declaration at all.

The generated classes need more than that. They pass data types like new NodeId(294u) alongside (uint)BuiltInType values, so I'm changing both helpers to take a NodeId and assign it directly. The existing uint call sites should still compile through the implicit conversion to NodeId, but I need to confirm that conversion exists. A null type definition should leave whatever the variable or instance already has rather than clear it. I'm adding a small NewMethod that creates a MethodState under this node with HasComponent and declares its input and output arguments through DeclareArguments. I'm also adding SetRequestedNodeId, which applies a node id only when one is given, so generated create-or-replace code can honour a requested id without a null check at every call site.

For initialization, I'm making InitializeOptionalChildren real and calling it right after Initialize(context) in the create path. It takes a snapshot of the children that need it, using m_children.FindAll with NeedsOptionalInitialization, while holding the m_children lock. It then initializes them outside the lock, because Initialize on a child can touch its own children and I don't want to hold this lock across that. I still need to check that NeedsOptionalInitialization is defined and that m_initialized is a NodeState field I can reach on the child. The flag is set before Initialize so a re-entrant pass won't pick the same child up again. CreateOrReplaceChild also initializes a freshly created child and then marks it. A replacement passed in by the caller is left as it comes. Keeping this in the base class, rather than overriding the hook in every generated type, keeps the generated code to declarations only.

The modelling rule becomes a NodeId-backed property on the node. In a browse it shows up as a HasModellingRule reference, so the setter raises the References change mask, and only when the value actually differs. That way assigning the same rule again doesn't cause a spurious change notification. The field also has to be copied wherever the other attributes are copied to a target. It also joins the attribute comparison next to the write mask, so a node whose rule changed is not treated as unchanged.

Edge cases I want to keep straight: an optional child that was already initialized must not be initialized again. Snapshotting under the lock means a child added concurrently may be missed by that pass, which is acceptable. A null NodeId for the data type is assigned as is, so callers should pass the type they mean. Array value ranks still get ArrayDimensions sized by the rank.

Tests should pin down a few things. An optional child created through CreateOrReplace comes back with its data type, value rank and reference type set. A child declared with a null type definition keeps its existing one. A NodeId data type round-trips. NewMethod yields a HasComponent method with the given arguments. Copying a node carries the modelling rule. Setting the same rule twice raises the References mask at most once.